Several collection interfaces, such as IFundRaisingCredits, expose no typed indexer. Code that holds only the interface cannot write credits(i) and get an IFundRaisingCredit back, so it has to cast to the concrete class. The typed default item accessor should be reachable through each interface.

The concrete class already has a public default read-only Item(nIndex) that returns API.FundRaisingInfo.IFundRaisingCredit. Its comment says an out-of-range index such as -1 or 3 with three items returns Nothing instead of throwing. IFundRaisingCredits declares no Item of its own, so callers using the interface never reach this typed accessor. I'm adding a Default Shadows ReadOnly Property Item to the interface. Shadows is needed because the base collection interface probably declares its own Item. The class's existing property then gets an Implements clause for CALNENIX.API.FundRaisingInfo.IFundRaisingCredits.Item. That's better than adding a separate explicit implementation, because the bounds behaviour stays in one place.

The same pattern applies to the coupon, product relation, digital content setup, facility order detail, exhibition credit and AR receipt type collections. A test should index through the interface type and pin down two things: a valid index returns the typed element, and -1 or Count returns Nothing.